Visiting a building currently runs every pending mandatory event in one go. Only the last one stays on screen, so the earlier ones are lost. Once those are used up, the random pick always lands on the first random event, and the ADD_EVENT effects do nothing. A visit should show one mandatory event at a time, in order. Random events should actually vary. An event should be able to hand events to another building.

Right now the visit handler loops from mandatoryEventIdx to the end of mandatoryEvents. It advances the index and calls Execute on each event. Every Execute replaces the controller's current event, so the player sees only the last one, yet all of them are marked as played. I'll make the loop a single check: if an event is pending, show the next one and advance the index. The random-or-opening branch becomes an else. That way a visit that shows a mandatory event doesn't also run a random one, and the hasRandomEventTriggered flip-flop only applies once nothing mandatory is pending. GetRandomEventIdx returns 0 today. I'll use Random.Range(0, randomEvents.Count), whose upper bound is exclusive. Its only caller already checks that Count is greater than 0.

EventEffect's switch needs cases that add eventToTrigger to the randomEvents or mandatoryEvents of buildingToAdd. Home should get a second random event so variety can be seen. The existing Home tests now meet the landlord's mandatory event first, so their click sequences need adjusting. New tests should pin down three things: the mandatory event shows on the first visit and not on the next, repeated visits eventually show both random events, and an ADD_EVENT effect puts the event into the target building's list.